The ClockSettingsTimerController file spells its attributes out in long form. It uses MvxViewForAttribute on the class and Foundation.OutletAttribute on each outlet property, while the usual C# style is the short attribute name. The verbose spelling makes the outlet block noisy and unlike the rest of the codebase. I want the attribute usages tidied to the conventional short form, with no change in behavior. The view model binding, the registered name and the outlet wiring should all keep working exactly as they do now.

The controller carries `[MvxViewForAttribute(typeof(ClockSettingsTimerViewModel))]` at class level. It also has thirteen private outlet properties, from `_feedbackPicker` through `timeTitleLabel`, each marked `[Foundation.OutletAttribute]`. C# lets an attribute be written without its `Attribute` suffix, so `MvxViewFor` and `Outlet` resolve to the same types. The compiled metadata is identical, and this is purely a readability cleanup. The `Register("ClockSettingsTimerController")` attribute already uses the short form, which makes the other attributes look inconsistent beside it.

The one thing to check is name resolution for `Outlet`. Dropping the `Foundation.` qualifier only works if `Foundation` is imported by a using directive in this file. That has to be confirmed. `Register` is probably resolving from the same namespace, which is a good sign. I also need to make sure no other `Outlet` or `OutletAttribute` type is in scope from the MvvmCross or AppKit usings, because that would make the name ambiguous. Any clash would fail at compile time, not silently, so a build is enough to prove it. I'm keeping the `AppKit.` qualifiers on the property types as they are, to keep this change narrow.

Nothing else has to change. The property names and types stay the same, and `ReleaseDesignerOutlets` keeps referencing the same members. No test is meaningful beyond a successful build and a quick launch of the timer settings view, to confirm the outlets still connect and the view model still binds.